The R-side status enum in `vim.SyncClashesOptions` has two names for the solved status: `Solved` and an upper-case alias `SOLVED` with the same value. We want one name for that status, so code and any name-based handling of the enum agree on it. The sync clashes options window still refers to the alias in several places, so the window has to stop relying on it. For users, nothing visible should change. The window should still offer the solved status with the same label and green colour, and the same N/R mapping rows, including the simple view.

The options window fills a status list of `ComboBoxItemR` entries. Each entry pairs a `StatusREnum` value with a label and a colour. The solved entry uses `StatusREnum.SOLVED`, the `PellaTia.Resources.IssueStatus_Solved` label and the colour (44, 185, 44). The constructor also builds the grid of mapping view models. There are five `ViewModelN2REnum` rows for solved against NEW, ACTIVE, REVIEWED, APPROVED and RESOLVED, plus five matching `ViewModelR2NEnum` rows, all passing `false`. The simple view adds one more: `R2NSimpleSolved`, built with ACTIVE and `true`. Every one of these refers to the solved status through the `SOLVED` name.

That name is only an alias. In the enum it sits on the line of names for this window, next to `OPEN = Open`, `IN_PROGRESS = InProgress`, `CLOSED = Closed` and `IGNORED = Ignore`, and it is defined as `SOLVED = Solved`. Once the alias goes, every use of `SOLVED` stops compiling. The fix is to refer to `Solved` directly. The underlying value is the same, so the window's behaviour should not move at all.

I could keep the alias and leave this file alone, or cast the integer value, but either would defeat the point of having one name for the status. A cast would also hide the intent. Referring to `Solved` by name keeps the code readable and lets the compiler find every remaining use. I am only touching the solved alias. The other upper-case names stay in the enum and stay in use in this file, for example `OPEN`, `IN_PROGRESS`, `CLOSED` and `IGNORED`. Renaming those belongs to a separate decision.

Edge cases come from the enum having two names for one value. Anything that turns a `StatusREnum` into text, such as `ToString`, `Enum.GetName` or a serializer writing names, could currently produce either spelling. With the alias gone it can only produce `Solved`, which is the point. The risk runs the other way. If settings or any other store saved the status by the name "SOLVED", parsing that back would now fail or fall to a default. I need to check how the sync options are persisted. If it is by name, old values need a tolerant, case-insensitive parse or a migration. Values stored as numbers are unaffected.

Other places probably reference `StatusREnum.SOLVED` too. These could be other view models, the sync logic that maps statuses in both directions, or XAML using `x:Static` against the enum. A project-wide search is needed, and the build will flag the C# uses. XAML references may only fail at load time, so those need a deliberate look. The colours, labels, the `false`/`true` flags and the N-side values passed alongside stay exactly as they are.

A test should pin down four things. The status list contains exactly one entry whose `ValueEnum` is `StatusREnum.Solved`, with the solved label and colour. Each solved mapping view model, N2R, R2N and the simple one, reports `Solved` as its R status. Converting `StatusREnum.Solved` to its name gives "Solved". If persistence is by name, a round-trip of the solved status through save and load returns the same value.